The debounce delays that the VRSUI settings panels use before pushing a change to the server are hard-coded as 10 and 300 in every event handler, in several files. Tuning them means hunting down each literal, and the panels can drift apart. Each delay should be defined once and shared by every panel, with today's behaviour kept as it is.

Every handler in this panel that reacts to a UI change schedules the server update through StartTimer with a literal. The auto-orientation and edge-cleanup checkboxes use 10, as do the other single-change handlers here. The counter handler picks 300 when Utility.AcceptButtonEnabled is true and 10 otherwise, to give the user time to keep adjusting. The other panels follow the same pattern: 10 for discrete events like checkboxes, radio buttons and combos, and 300 for slider drags and typed counters. Some of their comments even quote "10 ms" and "300 ms".

I am adding two shared values on Utility, SingleEventDelayTime and MultiEventDelayTime, next to AcceptButtonEnabled, which the handlers already reference. Every literal becomes one of these names. The call sites go to Utility instead of a per-class constant so all panels stay in step. The values must stay 10 and 300 so nothing changes in behaviour, and the guards around each call, such as m_SendChangesToServer, stay as they are. Any other StartTimer literals in the project still need a sweep. A test should confirm that the two values equal the old numbers and that the AcceptButtonEnabled branch still picks the longer delay.